The 'location' meta in index.xml has no effect: includes are never fetched from the root it names. It should change the root used to resolve included files, so content can live outside the data folder. The existing loader test should prove this.

In the loader, the "location" case assigns `remoteRoot = meta.Content`. The comment says that the preprocess evaluation gets its root from `RemoteRoot`, which reads the field. The assignment probably lands on a local or parameter of the same name instead of the field. If so, the field keeps its default, and includes still resolve against the data folder. Writing `this.remoteRoot` makes the meta actually set the root. That is the smallest fix, and I don't need to rename anything or rework how the root is passed on.

The current test writes every file into `data` and declares no location, so it cannot catch this. I'll create a `remote` folder next to `data` under `game.SaveDir` and point the meta at it with a `file://` prefix. Then I'll move only one.xml there, so the top-level include can succeed only if the location is honoured. two.xml, the `yes` expression file that one.xml includes, stays in `data`. The test then probably also fixes where a nested include from a remote file is looked up, and I need to check that this matches the intended behaviour. I'm leaving bad.xml as it is. I should also check how `file://` plus an absolute path behaves on each platform the tests run on.